The level editor's help window always says "Ctrl" for the duplicate, new, save, open and properties shortcuts. The editor's modifier key is configurable, though, so the help can name the wrong key. The help should name whatever modifier key the editor actually uses.

The help text is set up once, while the level editor UI is being wired. Two places in that string hardcode "Ctrl": "Ctrl + D: duplicate" and "Ctrl + N S O P". The editor's own shortcuts do not check Ctrl. They call GameInputManager.GetModifierKey(), and GameInputManager.ModifierKey reports which key that is. So a player whose modifier is not Control gets wrong instructions. The fix is to read GameInputManager.ModifierKey, turn it into a string once, and use that string in both places.

ModifierKey is probably an enum such as a KeyCode. If so, ToString() gives the enum name, which may read like "LeftControl" rather than "Ctrl". That is less tidy, but at least it is correct. A mapping to friendly labels could come later. The text is built only once, so if the modifier can change while the editor is open, the help will go stale; that still needs a look. A test should check that the help text contains the current modifier's name in both spots and no longer contains a literal "Ctrl".